The area attack can hit stale neighbours. When it is cast on a non-mob target, the left and right targets left over from an earlier mob cast are still used. The rank-three cooldown skip can also look at a different target than the one actually attacked. Only the real target and its current neighbours should be hit and counted.

Right now `CalculateSecondaryTargets` returns early for any target that is not a mob, and its comment admits that the stored neighbours are kept. `AoeAttack` also only calls it when `_target.GetIsMob()` is true. So after one cast on a mob, a later cast on a non-mob target still carries the old `target_left` and `target_right`. Those can be hit, and their deaths can set `Override_IgnoreCooldown`. The fix is to null both neighbours at the top of `CalculateSecondaryTargets` before the mob check, so a non-mob target gets none. Then `AoeAttack` can call it unconditionally, which removes the duplicated mob check at the call site.

The rank-three kill check runs after `yield return new WaitForSeconds(_completeDelay + 0.5f)`. `_target` is probably able to change during that wait if the player retargets. I'll capture `primaryTarget` right after the neighbours are computed and check that instead of `_target`. A test should cover three things: a mob cast followed by a non-mob cast, which must not touch the old neighbours; retargeting mid-attack, which must not grant a cooldown skip from the new target; and a kill of the original target, which still grants it.